The results screen has three problems. A player with exactly one life left cannot replay the match: they get the "out of lives" prompt as if they had none, and only a player with zero lives should see it. The player's selected boots show on the results figure only some of the time; the rest of the time the default pieces appear even when boots are equipped. The counts of available opponents and unlocked players drift upward when that calculation runs more than once. Each of these gives the player wrong information or blocks them from playing.

In the retry path, the check for replaying against the same opponent is `PlayerPrefs.GetInt("vida") > 1`. A player with exactly one life falls into the branch that shows the lives alert and opens the store, even though that last life should be spendable. I want the condition to be `>= 1`, so the alert is reserved for zero lives. The existing test sets `vida` to 1 and expects the alert. It needs to move to 0, and it must still check that the value stays 0 after the player answers the dialog. I should probably also add a case where one life lets the match restart.

In the figure setup, the boots logic sits inside the same inner block as the sprite choice for the face (the `Golpeados` branch). It therefore only runs when that enclosing condition holds. Whether the boots are set depends on something that has nothing to do with boots. I'll move the whole boots if/else out to the per-player level. Then every `jugador` gets either the `TachonesMedianos` sprite for `BootsSelected` (only for the `Jugador1`-tagged player with a selection above 0) or the default `piezasJugador[4]` and `[5]`. I keep the default branch, not just the override, because children 4 and 5 must be reset for the opponent and for players without boots. Otherwise stale sprites could remain.

Before the loop over `jsonPlayers.totalPlayers` that counts unlocked opponents, `contrincantes` and `jugadoresDisponibles` are never cleared. If the code runs again, for example after a second match in the same session, the counts add to the previous totals. Resetting both to 0 right before the loop is the smallest fix that keeps the totals correct. Other readers of these fields probably expect fresh values, but I should check that nothing relies on them accumulating.

Tests should pin down three things: the lives boundary at 0 and 1, the boots sprites showing on `Jugador1` whether or not the condition enclosing the face sprite choice holds, and stable counts after the results run twice.